The calibration and auto-zero wizards in the DTM5700 FF block UI depend on WPF-specific pieces. They wrap their delayed device reads in a dispatcher call, and they only show or hide named controls when those controls are StackLayouts. The wizard logic should work with any IControl the controller returns and should not need a WPF dispatcher.

Right now, each write-response callback that shows "ProgressLayout" goes through Dispatcher.CurrentDispatcher.BeginInvoke before queuing the ten-second delay (SecondCalib10SecondsDelay here). The only thing that delegate does is ThreadPool.QueueUserWorkItem. Queuing the work item straight away has the same effect, and the sleep still stays off the calling thread. CurrentDispatcher is also a problem if the callback arrives on a non-UI thread: the call creates a dispatcher for that thread, and if that dispatcher is never run, the queued work probably never starts. HideOrShowControl has a separate problem. It casts to StackLayout, so any other control type is silently ignored. Visible is probably already on IControl, so the cast can target IControl.

I keep the braces as a plain block so the comment and indentation stay in place. The same edits are needed in the sibling wizard classes: first, third, fourth, flow/density, auto-zero and the four-second zero-block poll, and the same cast edit is needed in five more classes. A test should check that HideOrShowControl toggles Visible on a control that is not a StackLayout. It should also check that the delay callback runs when no dispatcher is pumping.